The static timer that drives the multi-case check status update can be null when window code reaches it before anything has created it. That can fail with a null reference. The timer should always exist from the time the window class is first used, so every path can rely on it.

Today MultiCaseCheckUpdatetimer is a static DispatcherTimer field that starts as null. It is shared across all instances of the window. Any code that stops, starts or checks it before it is assigned probably dereferences null. My plan is to construct it in the static field initializer so it is never null. SetImageStatus then only configures its interval and Tick handler. I prefer this over adding null checks at each use site, because those are easy to miss and they keep the lazy creation scattered.

A DispatcherTimer binds to the dispatcher of the thread that creates it. With eager construction, that becomes whichever thread first triggers the class's static initialization, so I am updating the doc comment to say so. I still need to check that this is always the UI thread. I also need to confirm that SetImageStatus no longer assigns a fresh timer, and that repeated calls do not stack Tick handlers. A test should use the timer before SetImageStatus runs and expect no exception. It should also confirm that Tick fires on the UI dispatcher.